When trackpad data contains both the finger values section and the finger ID section, the finger values come out wrong because they are read from the finger ID offset. Each section should be parsed from its own position in the buffer.

The offset pass walks the buffer and records where each section starts. In the finger ID block it stores the current index in fingerValuesStartIndex, and the per-finger copy into FingerID later reads from that same variable. The finger values section probably also records its start in fingerValuesStartIndex, so whichever block is processed later overwrites the other. That makes the finger values read from the ID bytes, or the IDs read from the wrong place. The comment notes that the ID offset is accumulated whatever IsIndexUsed says, so the clash can happen even when the ID section is not in use.

I am giving the finger IDs their own start index, declared with the other start indices and initialised to 0. The FingerID loop then reads MaxAmountOfFingers bytes from that index, and fingerValuesStartIndex is left to the finger values. I still need to check that nothing else relies on the old shared meaning. A test should build a buffer that holds both sections with different contents and assert that FingerID and the finger values each match their own bytes.